The localized XML round trip loses translations. When I export a graphic's text for translation and then import the translated file into a copy of the graphic, the translated values do not come back in the right language. The import may also stumble on the file's caption row. Exported translations should re-import cleanly into the locale they came from.

Today, when the export builds a phrase entry, it strips ";" plus the locale number from the item's HierarchicalName to form lid. The phrase id then no longer carries the locale. aaPhraseItem.LCID probably reads that suffix, so ImportLocalizedPhraseItemList cannot tell which locale the value belongs to and puts it in the wrong one. The fix is to keep the locale in lid and stop stripping it. The friendly-name stripping on id stays as it is.

On the file import side, the XmlReader is handed straight to ImportLocalizedXML. That means the header row of column captions is treated as data, probably as a bogus item or an exception. The stream import already reads past it, so I do the same here with aaLocaleManager.ReadLocalizedItem into a throwaway dictionary. A test should export, import into an untranslated copy, expect a count of 1, see no exception on stderr, and read "Starten" under locale 1031.